The code that turns the synthesized weather data into hourly, minute and quarter-hour time series is hard to follow. Its key working variables have meaningless names such as x, j, b, h and isitzeitschritt, and the comments explaining the index rules have to refer to them by those names. Anyone checking how the hourly temperatures line up with irradiance, or how the 15-minute averages are formed, has to decode each name first. I want these local names to say what they hold, with the comments matching, and no change to any output.

Right now the hourly path calls Stundenwerte.UmgebungsTemperaturStundenWerte and stores the result in a local named x. It then copies x[i] into Temperatur by the same index as the Perez irradiance. The minute path uses the same x and repeats each hourly value for all 60 minutes, with h as the hour, i as the minute and j as the running position in TemperaturMinuten. The quarter-hour path builds the full minute series into a separate object called isitzeitschritt. It then walks that series, using b to count minutes in the current block and j to point at the 35040-slot output arrays, and writes Tempsum and the other sums divided by 15.

Nothing here computes wrongly because of the names. The problem is that the names hide the meaning. x is hourly temperature, the first j is a minute position and the second j is a quarter-hour slot, so the same letter means different things in neighbouring methods. isitzeitschritt gives no hint that it holds the minute-resolution series. The comments have to say "x must be at least as long as the Perez result" and "the b == 15 branch", so they only make sense once you know what x and b are.

So I'll rename. x becomes temperaturStunden in both places. In the minute loop, j, h and i become minutenIndex, stunde and minute. In the quarter-hour method, isitzeitschritt, j and b become minutenZeitschritte, viertelstunde and minutenImBlock. I'll leave the outer loop counter i there as it is, since it is only the position in the minute arrays. The code also invites a bigger cleanup: the two branches that close a block write the same four averages and reset the same sums, and the index loops could be made smaller. I'm holding back on that. Merging those branches would change control flow in a method whose end-of-series handling needs careful checking, and it deserves its own change and its own tests. This step should change no behaviour, so only names and comments move.

The risks are small but real. Every renamed local must be replaced at every use. A missed x[i] in the hourly copy, or a leftover j in one of the four write lines, would still compile if another j were in scope, so I'll read each method through after editing. The new names must not clash with other locals in the same method. I'll also update the comments that name the variables, so the notes on required array length and on the reset of minutenImBlock use the new names.

The same kind of naming cleanup fits nearby code and I'll do it alongside. One method stores the tilted-plane time series in a local called monatsEinstrahlung even though it holds time steps, not monthly values, so I'll rename it to zeitschritteModul. In the minute-irradiance synthesis, die and wert become clearSkyStunde and minute. In the monthly sum, array becomes monatsSummen. In the clearness-index code, num becomes wahrscheinlichkeit and flag becomes differenzVerteilt. Again, these touch no logic.

A test should show the outputs are the same. For the hourly path, Temperatur[i] must equal the i-th hourly temperature, with array lengths equal to the Perez count and irradiance scaled by 1000. For the minute path, each hourly temperature must appear 60 times in a row. For the quarter-hour path, the four arrays must have 35040 entries and each slot must hold the sum of its 15 minutes divided by 15. The synthesis draws random numbers, so if the generator can be seeded I'd compare full outputs before and after. Otherwise I'd check these structural relations between the minute series and the averaged series.